Removing a target or a whole connection from the target list and then leaving the page can break the global default. A default toggled after a removal is lost when the page is left. A removed connection can also stay recorded as holding the default. At most one correct global default should survive.

When the page is left, the code walks the removed items and groups them by connection. For the first item of a connection, it removes the old target from `item.Connection` and stores that copy. Later items of the same connection edit `existingItem.Connection`. `item.Connection` was copied when the removal happened, so a global-default toggle made on `item.Preserved` afterwards never reaches the stored copy. I will take a fresh `item.Preserved.Copy ()` at this point, just before removing the target. Later removals for the same connection then edit that fresh copy.

When a connection is removed entirely (`item.Connection == null`), `this.globalTarget` can still point into it. I will clear `globalTarget` when its `Connection` is the same object as `item.Preserved`. That keeps the "at most one default" rule intact for whatever is chosen next. A test should remove a target, toggle the default, and check what is stored. A second test should remove the default's connection, leave the page, and confirm that another target can then become the single default.